When an exercise is left, the context actions call Clear on the training-manager service. Nothing real answers that call today: the interface sits among placeholder interfaces, and the editor service for the training manager's exercise is bound only in training-manager mode. So unsaved edits to the exercise and the script removals they queued carry over into the next exercise. Leaving an exercise should discard both, and the exercise should go back to what the catalogue file holds.

Today ITrainingManagerGlobalService is declared in a holder file of interfaces for services that belong to later areas. No production class implements it. The test for the clearing actions gets around this by binding a TrainingManagerProbe that only counts Clear calls. TrainingManagerEditorGlobalService keeps the exercise and its ScriptsToRemove. Its GlobalInitialization reads the catalogue and either picks the template for TrainingManager_ExerciseId (default "TM_1") or adds a new one named after that id. The installer binds it only when SimMode.IsTrainingManagerMode(). I move the interface next to the editor service and have the service implement it. I pull the catalogue loading into a Load method that both GlobalInitialization and Clear call. Clear empties ScriptsToRemove and reloads, which throws away the edits in memory. A separate clearing service would have to reach into the editor's state, so putting Clear on the editor service is simpler. The installer then binds the service always, so Clear has a target outside training-manager mode too.

One edge case: in GlobalInitialization a Load exception is caught and reported through OnServiceFailed, but in Clear it propagates. I should check whether that matters to callers. The test now installs the real installer, edits the exercise name, queues "route_1.mojo" and runs the clearing actions. It should pin down that the name goes back to "TM_1" (the catalogue file is probably absent in the test, so the id becomes the name) and that ScriptsToRemove is empty. The probe class goes away.